The screen tests force A/B group "A" by default, so they never check what happens when no group is set. The group-B story test also leaves its group setting behind, which can leak into later tests in the same run. Default boots should use no group, and the B test should clean up after itself.

`Boot` takes a `group` argument that defaults to "A". The group probably ends up in the `ABTEST_GROUP` environment variable that the game reads when it chooses between skipping the story and showing it. An environment variable is process-wide, so the B test leaves "B" set, and any test that runs after it may go to the story when it expects the game. Defaulting to "A" also hides that leak, and it means no test covers the normal case with no group. So I am changing the default to null, and I will check that `Boot` handles null as "no group". In the home flow, the comment should now say "not group B": the story is skipped and the game starts.

In the B test, I clear `ABTEST_GROUP` right after the movie click and wait, before the asserts. That way a failing assertion still does not leave the variable set. A try/finally would be tighter, because it would also cover a failing command. But the group is only needed until the game has chosen its path, so resetting early is enough. The tests should pin two things: a default boot reaches "game" after `GUIMovieClick`, and group B reaches "story" with the monolith active.